The pattern color space class (the one named "Pc" plus an index, written as "[ /Pattern … ]") still uses the old PDF object API: PdfName, _num, _fromDocument, PdfPrepare/PdfWrite, the PdfStream writer, SaveObjectOffset, and the scheme's ColorspaceId. The object model and writer have moved on and the sibling color classes are being brought over. This class has to follow so the graphics code builds again and pattern color spaces keep appearing in the output exactly as before. That covers the gray, CMYK, RGB and spot bases, each object written once, and a stable object number.

Right now this class keeps its own state in protected fields of the old base: _num for the object number, _fromDocument to say whether the document created it, _isModified behind IsModified, and _isRegistered, which PdfWrite sets after writing. PdfPrepare picks a base color space from the scheme's ColorspaceId: DeviceGray, DeviceCMYK, a reference to the separation's object number for spot, and DeviceRGB otherwise. It records the offset with SaveObjectOffset and writes three pieces through PdfStream.Write.

The base now works through ObjectNumber, ObjectName, IsNew, a closed flag, and Write/Close overrides that take a PdfStreamWriter. The other graphics objects are moving to it, so this class no longer fits. I'll do a straight port. Write keeps the same color-space selection but reads the scheme's Kind. It records the offset with SetObjectOffset and emits the object header, the "[ /Pattern … ]" array and "endobj" with WriteLine, so each one stays on its own line. IsModified simply forwards to base.IsModified rather than holding its own field. I could drop the override completely, but keeping it as a pass-through matches the sibling spot-color class and changes nothing.

Close keeps its rules. It returns early when IsClosed, calls Write only for document-created (IsNew) objects, and then sets closed. IsClosed probably reads that flag, which still needs a check, because otherwise a second Close would write the object twice. Register stays idempotent: SetDocument, then allocate a number only while ObjectNumber is not greater than zero. The spot branch reads separation.ObjectNumber, so the separation has to be registered before this object is written, or the reference comes out as 0. I should make sure the callers that register pattern color spaces also register their separation.

Tests should cover each base. Gray, CMYK, RGB and spot should each produce "N 0 obj", "[ /Pattern /DeviceGray ]" (or the matching base or "M 0 R"), and "endobj" on separate lines. The offset recorded for N should equal the writer's position before the header. Calling Register twice should keep the first number. Calling Close twice should write the object only once. An object with IsNew false should write nothing but still end up closed.